The portrait setup in DialoguePortrait is hard to read. Its locals are named num, num2 and num3, so the side, the resting x position and the always-zero rotation are not clear. The names should say what the values mean and the dead rotation variable should go, while the slide-in stays exactly as it behaves now.

The setup fixes num at 1 and compares it against Direction to decide whether to replay the slide-in. num2 is 593 signed by that side. The anchored position starts at three times num2 at y -176. num3 is a zero used only as the y rotation, and the tween then moves x to the signed 593 over 0.3 seconds with OutSine. I rename num to side and num2 to restX, and I put the literal 0 straight into localEulerAngles so num3 goes away. Every expression keeps its sign logic, including the mirrored ternaries in restX and in the DOAnchorPosX target.

I keep the DOAnchorPosX target as its own expression instead of reusing restX. It is a behaviour-neutral cleanup, and the two agree for every side. The firstTime and Direction check keeps its exact condition. A test should confirm that a first setup starts at x 1779, y -176, with zero rotation, and tweens to 593. It should also confirm that a repeat setup on the same side starts no new tween.